After running the Excel export, the screen is left in the en-US culture that was set for Excel, and it never reverts. Dates, numbers and other culture-dependent text on the form then show and parse the wrong way. The export should leave the thread's culture exactly as it was before the export, whether it finishes, fails or is cancelled.

Inside the try, the export method saves Thread.CurrentThread.CurrentCulture into currentCulture and switches the thread to an "en-us" CultureInfo before any workbook call. Nothing ever puts the saved culture back, so the switch outlives the export. currentCulture is declared inside the try, which means the finally block cannot use it. A restore at the end of the try would be skipped whenever an Excel call throws. So I move the capture to just before the try and restore it first thing in the finally. That way it runs on success, on an exception, and on the early exit when the dialog is cancelled. Restoring an unchanged culture on that cancelled path does no harm. I also update the comment on the switch.

The test should run the export-all button on a shown form and assert that the thread culture afterwards equals the culture it had before the click.